The user manager form checks whether its database connection is up by comparing the connection's status against a "connected" constant from the return-code library. That constant is not the status definition of the database wrapper itself, so every check only works if the two values happen to line up. Other modules use yet other "connected" constants for the same check. All connection checks in this form should compare against the database class's own connected status, so that startup, the connection retry and every user and group action act on the true connection state.

The form asks `m_IpRemoteDb.Status` about the connection in many places. One `Init` overload checks once right after creating `CIpRemoteDb` and closes with an error box if it is not connected. The other overload polls up to 20 times with a 100 ms sleep and `Application.DoEvents`, then shows the failure message only when `nCount == 20` and the status is still not connected. After startup, the same check guards deleting a user, working on a selected profile, adding, renaming and deleting a group, and filling the group and user list views. Each of these compares `Status` against `TorvoLinReturnCode.Connect.Status.Connected`.

That constant belongs to the return-code library, not to `CIpRemoteDb`. The status value is owned by the database class, so comparing it with another library's constant relies on the two definitions staying equal. Nothing in this form ties them together. If they drift apart, or the return-code definition is reworked, the form would report a failed connection while connected, or run queries while disconnected. The other modules touched alongside this one show the same pattern in different forms: `TorvoLinReturnCode.CIP_Communication.CONNECTED`, `CIpRemoteDb.DataBaseStatus.CONNECTED` and `CIpRemoteDb.DBStatus.Connected`. Each of them is being moved to `CIpRemoteDb.CIpRemoteDb.EnumStatus.CONNECTED`.

I'll use that same value here and cast it to `int`, the way the other modules do. `Status` is compared as an integer there, so the cast keeps the comparison type-compatible without touching the property. I could keep the return-code constant and only check that its value matches today, but that keeps the hidden coupling. Adding a local constant in this form would just add a sixth way of saying "connected". Using the enum that lives next to the status field in the database class is the one choice that cannot drift, and it matches what the rest of the codebase is converging on.

The control flow must stay exactly as it is. The retry loop still stops at `nCount < 20`. The post-loop check still needs both conditions, because the connection can come up on the final tick after `nCount` has reached 20. The single-check overload still closes during construction and returns. Equality checks stay equality checks and inequality checks stay inequality checks; only the right-hand operand changes. The group-delete branch has different indentation from the rest of the file, and I'll leave it as it is.

Every occurrence of `TorvoLinReturnCode.Connect.Status.Connected` in this form needs replacing, not just the startup ones. A stray old comparison in one menu handler would quietly behave differently from the others. `TorvoLinReturnCode` is still used here for `General.Default.OK` on `Select` results, so that reference stays. After the edit I'll search the project for any remaining uses of the old constant, and of the other variants, so that no module is left checking against a foreign definition.

A test should pin down a few cases. With a reachable database, both `Init` paths come up without the failure box, and the group and user lists fill. With an unreachable database, the single-check path closes at once. The polling path waits through its 20 tries and then shows `IPDUSERMANAGER_MSGFAILED_CONNECT`. It is also worth checking that a connection that comes up during polling is accepted, and that the user and group actions do nothing when the status is not connected.